The popup button handlers in GameManager carry trailing comments that only repeat the string literal being compared, such as `// REPLAY` after `== "REPLAY"`. This is noise that adds nothing for readers. Remove these redundant comments, keeping the handlers' behaviour exactly as it is.

The first popup button handler reads the second Text child of popUpUI and branches on "REPLAY", "YES" and "OK". The second handler reads the third Text child and branches on "NO" and "EXIT". Every one of those conditions ends with a comment that just echoes the literal, for example `// YES`. Probably they are left over from a time when the comparison used something less readable, like an index or code, so the label helped then. Now the literal is right there in the condition and the comment only duplicates it. It could also drift out of sync if someone changes the string and forgets the comment.

I'll delete only those trailing comments. The conditions, the branch bodies and the "// do nothing" note in the NO branch stay as they are. That note explains an empty block, which is different from echoing a string. I won't refactor the comparisons into constants or an enum here; that would be a separate change. Since nothing executable changes, no new test is needed. The existing popup flows should simply behave the same.